Checking in a host by card number does not work for the card that is presented. The method that checks whether a host belongs to a facility by card number ignores the card and always looks up the host with CampTrac account 0. It should find the active host of that facility who holds the given card, so each host's own check-in is recorded.

Today HostBelongsToFacilityByCardnumber sets a local camptracid to 0 and never changes it. It then searches employees for camptrac_account_id equal to that 0, and the cardnumber argument is never read. So any card matches whichever active employee of the location has account 0, or matches nobody. That explains why check-in by card can record the wrong host. The fix is to drop the dummy variable and filter on the employees cardnumber column with a parameter bound to the cardnumber string. The active and employee_locations conditions stay as they are, and so does the top 1 pick.

Edge cases: a card that no host of the facility holds should return 0 so the caller refuses it. I probably want to confirm that cardnumber is the right column name and type. A test should check in two hosts with different cards and assert that each gets its own counter row. It should also show that an unknown card is rejected and writes no row.